The report designer control cannot treat its parts alike when something is selected. The whole report, a section and a single item each expose the object they stand for, but in unrelated ways, so selection code needs a separate case for each kind. Looking up a section's part on the report part also needs a verbose named call. A common way to get the selected object, and a shorter lookup, are wanted.

ReportCtrl_ReportPart has a public read-only Item property that returns m_Report. It also has two overloads of SectionPart: one finds the part whose Section is the given ReportSection, the other finds it by SectionType. Both return Nothing when no part matches. ReportCtrl_SectionPart has its own unrelated Item that returns its Section. The item part exposes its object only through m_Item. So I am binding each of these to IReportSelectableItem.Item. On the report and section parts the existing public Item gets an Implements clause, so callers that use it by name keep working. The item part gets a private implementing member, so its public surface does not change. The class declarations also need "Implements IReportSelectableItem", and I should check that the interface declares Item as a read-only Object.

I am making both SectionPart overloads Default, so callers can write reportPart(section) or reportPart(type). VB only allows parameterised default properties, and every overload must carry Default, so I mark both. A test should check that indexing by a section and by a type returns the same part as the named call, that both return Nothing when no part matches, and that Item on each part returns the report, the section or the item.